In the headless arena harness, the AI brain runs on its own thread, and the simulated engine advances frames much faster than it would in a real game. The AI therefore often never sees a frame's game state before the next frame replaces it, so matches play out unlike real ones. The logs also never show when the match phase changes, because GameManager does not log it. The harness should give the AI a realistic window to read each frame and should log each phase change.

The arena setup builds an AIPlayer with freshly created AITacticsData and AIBrainOptions and registers its resources. After that, nothing ties the AI brain's background thread to the engine's frame loop. The engine steps frames back to back, so the brain thread, which probably sleeps between ticks according to BrainOptions.SleepMs, can fall several frames behind. That makes the AI's decisions depend on scheduler luck instead of on the game. Phase transitions are also invisible, since GameManager.GameState changes without any log line.

I will subscribe a handler to Engine.FrameEnded at the end of setup. First, the handler compares GameManager.Instance.GameState with a cached static that starts at State.INVALID, and it logs a "#GM# Phase:" line when the value differs. Second, it finds the AIPlayer and reads the private m_aiBrain field, then the brain's private m_thread, by reflection. While that thread is alive and AIPlayer.BrainKeepalive holds, it sleeps 1 ms at a time, capped at 20 ms of stopwatch time. The cap means a stuck or busy brain costs at most about a frame's time and never hangs the run. I use reflection because no other code file changes and the fields are non-public. I will also set SleepMs to 1 so the brain's own idle wait fits inside that window.

Each step has to tolerate a missing GameManager, a missing AIPlayer, a brain not yet created, or a thread that is not running, and simply skip the wait in those cases. If either field is renamed, GetField returns null and GetValue throws, so the field names need a check. A test should confirm that each phase change is logged exactly once, and that a frame with no AI, or with a dead brain thread, returns promptly.